The SQLite transport's extension-update code still logs with LogLevel.Information. The rest of the solution is moving to the shorter level names, such as Info, Warn and Debug. Elsewhere, code already logs at LogLevel.Info. This file should use the same names so that it builds against the current logging enum. Its three informational messages should keep their severity and text.

This routine logs three messages at LogLevel.Information, each through LogAdapter.Log with the "obmetro_SQLiteTransport" source. The first says the MT extensions do not exist, and the method then returns true. The second marks the start of updating an extension database. The third marks the finish. Other code in the solution already calls Log(LogLevel.Info, ...), and related files are being moved from Warning to Warn and from Trace to Debug. So the logging enum now probably uses the short names, and Information probably no longer resolves. Keeping a local alias or a compatibility shim would only postpone the same rename. The cleanest fix is to swap each call to LogLevel.Info, which keeps the same meaning. I still need to confirm whether anything else in the project maps or filters on the old name.

Nothing else here should move. The File.Exists checks, the early return when no per-database .sql script exists, the CheckReplicationVerstampInDb call and the resource keys all stay as they are. Only the severity argument changes, and it stays at the same level. Other files in the transport also need renaming for PerformanceStatus and SqliteTransferMode, but those edits belong there. A test should check that the project compiles. It should also check that the missing-extensions message and the start and finish update messages are still emitted at informational level with unchanged formatted text, including the database file name.